An absolute Unix-style $ICON path such as /home/me/app.ico gets the first source path glued in front of it, because only a colon counts as a sign of an absolute path. The build then fails to find the icon. Paths starting with "/" should be used as they are.

Right now the icon path comes from F_Defined_value at the index of "$ICON" in F_Defined_name. If it has no ":", it is taken as relative and joined to M_Trailing_slash of F_Source_paths[0]. That test only makes sense for Windows drive letters. On Linux or macOS an absolute path like /tmp/x/app.ico gets prefixed with the source folder, so M_Exists fails and M_Error reports "Icon file was not found". The fix I want is narrow: also treat a path as absolute when M_Starting(icon_path, "/") is true. I don't want to rewrite the check around some general path-rooting helper.

The generator that builds the /win32icon switch uses the same colon test, so it needs the same extra condition. The IndexOf of -1 hazard stays as it is, and callers still have to guarantee the define exists. A test should build once with a relative icon name and once with an absolute path, and both builds should run.